Wiring of sub-object property change notifications in this tool class (and in the same pattern across other components) is broken. The class hooks and unhooks the handler that its base class provides for SubObjectPropChanged, but the current form does not match how that handler is exposed, so the code fails to build. The goal is for tools, menu settings and serialized settings to forward their property changes to this tool. Replacing or detaching settings must also stop the old notifications.

Today InternalSetMenuSettings detaches from the previous settings and attaches to the new ones only when initializeOwner is set. The initialization path attaches to _tools once, guarded by the initialized flag. It also attaches to the serialized settings after calling Initialize. Every one of these sites passes AddressOf Me.SubObjectPropChangeHandler. As I read the base class, SubObjectPropChangeHandler is probably not a plain method. It is more likely a member that hands back a ready-made delegate that routes into OnSubObjectPropChanged. AddressOf needs a method name, so that form is rejected. I need to confirm how the base class declares it before editing.

The fix is to pass the delegate the base class supplies, Me.SubObjectPropChangeHandler, at every AddHandler and RemoveHandler. I prefer that over wrapping a new PropChangeEventHandler around some private method. Using the base member keeps one routing point into OnSubObjectPropChanged. It also means detach and attach use the same handler. If the base caches one instance, RemoveHandler removes exactly what was added. If it creates a new one each time, a delegate with the same target and method still compares equal. The other components use the same pattern, including dock panes, pager appearance holders, schedule date ranges and visible days, and the grid filter value list. They all need the same change so the whole solution builds.

A test should replace the menu settings through InternalSetMenuSettings and check two things. A property change on the old settings no longer reaches the tool, and a change on the new settings does. With initializeOwner false, no handler should be attached. After initialization, changes on _tools and on the settings taken from serializedSettings should notify the tool.